The generator's MaxSequence property never gets set, so it always reads 0 instead of the largest sequence value each millisecond allows. With a custom layout it should report the real limit, such as 16383 for 14 sequence bits. Callers and tests rely on this value to know per-millisecond capacity.

Right now MaxSequence is declared as a getter-only byte, and the constructor never assigns it. It therefore stays at its default of 0, while the real limit lives in _sequenceMask, computed as -1L ^ (-1L << _sequenceBits). The comment puts that at 4095 for the usual layout. A byte could not hold 4095 in any case, and with narrower ID fields the sequence gets more bits. A test with 3-bit datacenter and worker IDs expects 16383. So the property has to become long, which matches the mask's type.

The simplest fix is to set MaxSequence = _sequenceMask once the mask is computed, rather than working out the value again in a second place. That keeps a single source of truth. Changing the property's type alters the public API, so callers that read it as a byte probably need a look. A test should check MaxSequence for a custom bit layout, next to MaxWorkerId and MaxDatacenterId.